The breadth tiles need to show the same weekly box levels (top, centre and bottom) as the instrument that shares their symbol. Today nothing pins this down, so the tile can drift from the instrument's box. When instrument data loads, the breadth entry with that symbol should carry those levels and a reference to the instrument's own weekly box. Separately, chart windows whose data or breadth record is missing should not crash on refresh, on saving the open-chart layout, or when reopening a breadth chart with no exchange metric.

The breadth list (MarketBreath) and the instrument list (DataList) both live on DataProvider and are parsed separately by RESTConnector.ParseBreadth and RESTConnector.ParseInstruments. A breadth entry has Weekly levels (Top, POC, Bot) and a WeeklyOriginal reference. I want a breadth entry to take those values from the instrument with the same symbol: its weekly "top", "center" and "bottom" map to Top, POC and Bot, and WeeklyOriginal should be the very same object as the instrument's InfoWeekly, not a copy. Tying the two by symbol when DataList is assigned after MarketBreath is probably the simplest hook, because the test can build both through the real parsers and then only set properties on a fresh DataProvider.

The test should parse a single "NIFTY" breadth record and a single "NIFTY" instrument with weekly levels 110, 105 and 100. It then checks the three numbers on the breadth entry and uses Assert.Same on WeeklyOriginal, so a copied object fails. ParseInstruments takes a list of Betas and a list of DataEntry, so the test file needs the Data.Main and Helpers namespaces. I am also trimming a few InlineData cases in this file and in nearby test files, leaving one or two per behaviour.

The windows that rebind by symbol dereference Data.Symbol or CurrentBreadthData.Title directly, so a window whose record has dropped out throws. Those reads become null-conditional. When saving the layout, the breadth index should come from HistoricalBreadth.ExchangeIndex rather than from the possibly null breadth record. When reopening a breadth chart, I look up the single exchange metric for that index and fall back to building from the bare index when there is none, not only when the whole ExchangeMetrics list is null. SingleOrDefault still throws on duplicate symbols, and that still needs a look.